The battle test orders soldiers on the soldier card and then takes one back, but it never checks the card's production progress bar. That bar should be empty while nothing is queued, filled while soldiers are queued, and empty again once the queue clears. The test should guard this so a regression in the visible indicator gets caught.

Right now the test in BattleJobTests waits for the soldier card for actor ref 100101. It taps btnMore twice and waits until soldiers.ViewProduceCount reaches 2. Then it taps btnLess and waits for one soldier to be had and none produced. It only checks model counts. The card's produceProcessGo, which shows production progress through its transform's localScale.x, is never checked. A broken binding between the queue and the card would go unnoticed.

I want the test to assert the scale is 0 before any order, since that is the visible "nothing queued" state. After the two orders, the scale should reach 1. After the take-back, once ViewProduceCount is 0, it should fall back to 0. The bar probably updates a little later than the model counts, so a strict assert right after each tap could fail by accident. For the two later checks I use runUntil with a limit of 5. The first check can be a plain Assert.Equal because nothing has been queued yet. Comparing floats exactly to 0f and 1f assumes the bar is driven to those exact end values. I still need to confirm that.